The ElroVex indicator library has renamed its enumeration members: the weight unit is now `kilogramme` instead of `Kg`, and the axle-weighing function flag has a new name. This WCF weighing class no longer compiles against it. It must build again and keep the same defaults and axle-weighing behaviour.

Today this class sets the `UnitePoids` field to `ElroVex.Indicateur.UnitePoids.Kg` by default. Before doing the axle-based weight calculation, it checks `indicateur.FonctionEstDisponible(ElroVex.Indicateur.FonctionIndicateur.PeseeEssieux)`. The related files show the library's enum members being renamed across the board, for example `Kg` to `kilogramme`, `MiseAZero` to `miseAZero`, and `EReponseFonction.Ok` to `FonctionReussie`. This file has to follow. The axle-weighing flag probably maps to `lectureEssieux`, and I still need to confirm that this is the member that means the same capability. A wrong choice would compile cleanly but quietly skip or wrongly enable the `poidsTotal` axle path.

I am only renaming, not adding compatibility aliases, because the other callers are being moved straight to the new names too. `UnitePoids` is a `[DataMember]`, and WCF serialises enum values by name. Because of that, clients and any persisted contracts that still send `Kg` probably need checking. A test should assert that a new instance defaults to `kilogramme`. A second test should check that an indicator reporting `lectureEssieux` still goes through the axle total calculation when `PeseeBrut` and `PeseeNoDSD` are positive.